The battle-prepare business class makes callers always pass every argument when they clear the pending alternative card or skill, enter base view mode, or save the deploy info. This holds even when there is nothing useful to pass, such as no callback or "no card". New UI pieces for the formation screen need to call these routines in their simplest form. Callers should be able to leave those arguments out and get the natural default: zero for "nothing chosen", or no callback.

Right now AppointAlternativeCard and AppointAlternativeSkill each take a required id. They set AlterNativeCardId or AlterNativeSkillId only when the value differs, and fire the update event when they do. Passing 0 is how a caller clears the selection. The card and container components being added for the formation screen do exactly that, for example clearing the skill before picking a card. RequestView takes a required Action<bool> that it stores as viewCallBack. RequestSaveDeployInfo takes a required Action, yet its own summary says _callBack is never invoked. Forcing callers to write null there is noise. I'll give the ids a default of 0 and the callbacks a default of null. That matches how callers already use them, and the method bodies stay untouched.

Overloads would also work, but optional parameters keep one entry point per method, and existing callers that pass values explicitly compile unchanged. In RequestView, viewCallBack can now be null more often. Wherever it is invoked later probably needs a null check, and I should confirm that. The 0-as-cleared convention has to stay consistent with the comparison in the Appoint methods, so that clearing an already-cleared id fires no event. A test should pin that down: calling AppointAlternativeCard() twice fires UpdateAlternativeCardEvent only if the id was non-zero before the first call.